Under Mono, hotkeys in the main window treat every press as an auto-repeat, even when the key is released between presses. So anything that acts only on a fresh press, not on a held key, never fires, or fires wrongly, on Mono. Windows behaves correctly. The wanted result is that auto-repeat detection is right on both platforms. A fresh press must count as fresh, and only a key held down must count as repeated.

Today PreFilterMessage handles only WM_KEYDOWN (0x100) and WM_SYSKEYDOWN (0x104). It decides whether a press is a repeat from bit 30 of lParam and passes that flag to DispatchHotkey. On Windows, bit 30 means the key was already down. Mono seems to set it on every key-down, so DispatchHotkey gets repeated = true for every press. The flag from the OS cannot be trusted, so I will track the key state myself. I'll add a field to MainForm that records the last key that went down. A key-down counts as repeated when it matches that stored key, and the handler then stores the new key. Key-up messages, WM_KEYUP (0x101) and WM_SYSKEYUP (0x105), clear the field when they match. I also considered reading the keyboard state through an API call, but that is platform-specific, and the message stream is already available in this filter.

Order matters in the handler. The key-up check has to come before the early return for non-keydown messages, and it must never consume the message. I'll store the key only on the path that dispatches. Presses blocked by a modal, by inactive focus, or by the playlist Ctrl+A case then leave the state alone. Escape returns before this point too. I need to confirm whether the stored key could get stuck after a key-up that never arrives, for example when focus moves away. If it does, the next press of that key would count once as a repeat. Pressing a different key resets the state, because the handler stores each dispatched raw key without modifiers. A test on DispatchHotkey alone won't cover this. It should feed PreFilterMessage a down-up-down sequence and check that both presses are fresh, then feed down-down and check that the second press is repeated.